The menu's array of top-level option labels ("Continue", "New Game", "Load Game") is named just `text`, which says nothing about what it holds and reads poorly next to `slotText`. Rename it to describe those new-game options, with drawing behaviour unchanged.

Right now the menu class keeps two string arrays side by side: `text` with "Continue", "New Game" and "Load Game", and `slotText` with the three slot labels. When `SelectingSlot` is false, the draw call indexes `text` by `SelectingNewGame` and centres the label by estimating 20 pixels per character. The generic name `text` makes the call hard to read. It also easily gets confused with locals or other text fields. I'm renaming the field to `NewGameOptions` so it matches the index variable `SelectingNewGame` it is always paired with.

This is a pure rename. The drawing path has to use the new name both for the string itself and for the `Length` in the origin calculation, so the centring math stays identical. The slot branch is untouched. Any other place that refers to `text` in this class probably needs the same update, and I still need to check for one. A build is the main check, plus a quick look that the menu still shows and centres the three options as before.